The query specifications no longer build against the shared data-access layer. Its parameter type names (such as NumberInt32 and Integer) and database family names have been consolidated and renamed. The concurrent-users status query, and its sibling queries, need to use the current names so the project compiles again. Every database backend must still bind the user count as a 32-bit integer and read it back the same way.

Right now this query binds its two inputs, then declares the :ccu_count and @ccu_count outputs as ParameterType.NumberInt32 with size 4 in both the colon-prefixed and @-prefixed branches. It then reads the value with a direct cast. The shared ParameterType enum now seems to have a single integer member, Int, in place of both NumberInt32 and the Integer spelling used elsewhere. Binary and the DatabaseFamily names (SQLServer, PostgreSQL) also appear to have moved to new spellings, so every call site has to follow. I could add the old names back as aliases in the enum. That would keep two spellings alive for the same thing, so I would rather update the callers and keep one vocabulary. In this file that means only swapping the type on the two count outputs. The size of 4 stays, the timestamp bindings with size 0 stay, and the input bindings are untouched.

The direct cast only works if the provider still maps Int to a 32-bit value. I need to confirm that in the command factory for each family. The comment that justifies the cast still names NumberInt32, so it probably deserves a look. Sibling files also need their Integer, Binary and family names updated. A test should run this query on each supported family and check that the count comes back as an int without an invalid cast.